Reopening the trade app after backing out of it brings up a screen whose tabs are gone. The container hands back a shared TradeAppViewModel that the back stack already disposed when it closed the screen. Each opening should get a fresh, working trade app.

Right now the registration keyed by the concrete TradeAppViewModel class uses InstanceKind.ScopedShared_NoUpdate with Owned.Yes. It lists both ITradeAppViewModel and the class as service types. The registration keyed by the interface is also shared, as SharedSingleThreaded with Owned.Internally. The back stack disposes the screen it closes. A shared instance then survives in the container in a disposed state, so the next resolve returns a view model whose tabs are no longer registered. I'm switching both trade registrations to InstanceKind.Transient with Owned.Yes. That matches how the class is exported, and each navigation gets a new instance that the back stack can dispose safely.

Keeping the instance shared and skipping disposal is the other option, but closing the screen should release its tabs. The invite app has the same pattern, so I'm giving InviteAppViewModel and InviteAppTabsProvider the same transient treatment. The other registration files need checking for any leftover shared registration of these view models. A test should open the trade app, close it, reopen it, and confirm the new instance is distinct, not disposed, and has its tabs registered.